Response message classes like ReadNewMailRespone, RechargeRespone and ReceiveMailRewardRespone can only be built empty, then filled by calling getData with a ByteArray. Every caller repeats that two-step pattern, and it is easy to forget the read. We want each response message to be constructible directly from the raw received bytes, while still allowing empty construction for packing outgoing data.

Today these response classes derive from MsgHead, declare no constructors, and rely on the implicit parameterless one. Turning a received byte array into a typed message means newing up the object, wrapping the bytes in a ByteArray, and calling getData yourself. I want a single-step path. I'll add a constructor taking byte[] that wraps the bytes in a ByteArray and calls getData. Declaring any constructor removes the implicit default one. So I also declare an explicit empty constructor, which keeps existing `new X()` call sites and packData usage compiling. A static factory or a generic helper on MsgHead would also work. But a constructor per class is the least surprising at the call site and needs no reflection.

The same pair has to go on every response class across the project, not just the ones in this file: HitFishRespone, LoginRespone, ShootRespone, SyncSceneRespone and the rest. Otherwise the pattern is inconsistent. Calling the virtual getData from a constructor is fine here because each class overrides it and has no field initializers it depends on, though that is worth a quick check per class. A test should round-trip each message: fill fields, packData, construct from the resulting bytes, and compare. That includes ReceiveMailRewardRespone's signed field, which must come back negative.